Launching with a one-character command-line argument makes the program throw instead of ignoring it, both at startup and when asking the service for a new program file path. Separately, when the service isn't ready and the path lookup retries, the result the caller gets back is not the retry's result.

Today, when a second command-line argument exists, getNewProgramFilePath checks it with cmds(1).Substring(0, 2) = "v=". Any argument shorter than two characters makes Substring throw ArgumentOutOfRangeException. The same pattern sits in Form1's startup check on the trimmed argument, where a one-character or empty argument crashes startup before the "TST" comparison is even reached. StartsWith("v=") gives the same answer for longer strings and simply returns false for short ones, so I'll use it in both places rather than adding length guards.

The second problem is the "false" not-ready branch. It sleeps 10 ms and recurses, but it throws away the recursive call's return value and exits, so the function's own result stays at its default. pPath is ByRef and still gets filled, but callers checking the return value see the wrong thing. I'll assign the recursive result to the function name before Exit Function. Tests should cover "v", an empty argument, "v=1", and a not-ready-then-ready sequence that returns the final result.